Turning energy use off and then back on quickly, or the temperature warning off and on, can make energy drain at double speed. The old drain loop does not stop when it is switched off, and a new one starts beside it. The thermo extra drain is meant to be stopped outright, but in fact it keeps going. Also, when a finished night is continued, the attackers' nearby and hiding timers from before carry over into the resumed game. Switching off should end each drain loop at once, and continuing should start from clean attacker timers.

Today ScaryEvents_OnUsingEnergy starts useEnergy by passing an iterator, and increaseBatteryUsage does the same for increaseEnergyUsage. In its false branch, increaseBatteryUsage calls StopCoroutine(increaseEnergyUsage()). That creates a fresh iterator, which matches nothing that is running, so the call does nothing. In practice the loops only end when they next check Using_Energy or isEnergyIncreased. If the flag goes false and then true again before that check, the old loop finds the flag set and keeps running, while the true branch has already started a second loop. The result is double drain for the rest of the night, and more with every quick toggle.

Neither loop takes parameters, so the plainest fix is the string overloads on both sides: StartCoroutine("useEnergy") with StopCoroutine by name, and the same for increaseEnergyUsage. The string stop only affects coroutines that were started by string, so the start calls have to change along with the stop. I could store the IEnumerator in a field instead, as the audio manager now does for playGenericSoundDelay, which has arguments. For parameterless loops the name form is shorter and matches how Character_AI and the start menu are moving. The stop branch of ScaryEvents_OnUsingEnergy probably already stops useEnergy by name, or has to do so now. I need to check that so the summary comment ("Stopping ends the drain loop at once") is true. The thermo comment gets the same rewording. Is_EnergyEpmty stays untouched by the extra drain.

continueGame already clears the hallway attacker and has StopAllCoroutines behind it. Timers kept in fields survive that, though, so the character nearby and hiding timers carry stale values into the resumed night. Calling resetValuesLocal after the hallway clear resets them before energy is topped up and the clock restarts. I should confirm that resetValuesLocal touches nothing else that continueGame sets afterwards, such as steam or temperature, since those are set right after it.

Edge cases: turning energy off is still blocked while the fountain or the hallway red light is on, so the loop rightly keeps running then. StopAllCoroutines also halts coroutines started by name, so continue behaves as it did. A test should turn energy use off and on within one loop interval and confirm that energy falls at the single rate, then do the same for the thermo extra drain through increaseBatteryUsage. It should also continue a finished night that had an active attacker and check that the nearby and hiding timers begin from their reset values.